Several places repeat the same expression: the attachment file name in the mail builder, the "next sort order" calculation in the notes and chapters collections, and the reflection lookup of a message box's text in the tests. This duplication should be folded together so each piece lives in one place, with no change in behaviour.

In the raw message builder, each attachment part calls cFile.FileOnly(sFilename) twice: once for the Content-Type name parameter and once for the Content-Disposition filename. I will compute it once into a local, sName, inside the For Each loop and use it in both headers. That keeps the two headers agreeing and makes the loop easier to read. The base64 body is still read from the full sFilename path, so it has to keep using that path and not sName. The boundary lines and the encoding header stay as they are.

The same tidy-up fits elsewhere. clsNotes and clsChapters each compute the max SortOrder plus one, so that moves into a protected NextSortOrder on clsGenericBase. The tests' reflection read of msgbox_text becomes a MessageText helper in AppHarness. Existing tests should keep passing unchanged. A test could also check that an attachment's name and filename headers both carry the bare file name.